DAO calls made outside a session scope sometimes fail with "Session has already been garbage collected" while a LINQ query runs. The session they open can be collected before the query is done with it. These calls should work reliably without callers having to set up a scope.

Today CurrentSession returns SessionFactoryUtils.GetSession(SessionFactory, true). Inside a SessionScope that is the session bound to the thread, and something keeps it alive. Outside a scope it is a new session that only the caller's expression holds. NHibernate's LINQ queries refer to their session only weakly. So once the property's result is used to build a query and then dropped, nothing strongly references the session, and the GC can collect it while the query is still being enumerated. I could wrap every DAO call in a scope, but that touches every caller. Holding a [ThreadStatic] strong reference to the last session the thread took is smaller: it lives until the thread's next take.

Edge cases: the reference keeps an unscoped session alive longer than before, until the thread's next access, and I should check whether that is acceptable. It is per thread and per DAO type, since a static field in a generic class is separate for each closed type. A test should force a GC mid-enumeration outside a scope and confirm the query completes.